The dialog factories don't build against the current MudBlazor version. `IResizeService`, `DialogOptions.DisableBackdropClick` and `DialogResult.Cancelled` are no longer available. The client needs to compile again, and dialogs still need to close when the user clicks the backdrop and still go full-screen on small screens.

AddGameDialogFactory takes an `IResizeService` through its constructor. It passes that service to `Utilities.IsSmallScreen` to decide `FullScreen`, and it sets `DisableBackdropClick = false` so a backdrop click dismisses the dialog. The RandomGame and SelectGame factories follow the same pattern, and SelectGame also reads `result.Cancelled`. The MudBlazor upgrade renamed all three: the viewport service is now `IBrowserViewportService`, the backdrop option is now `BackdropClick`, and the result flag is now `Canceled`. I'm swapping each name in place and not adding wrappers.

The backdrop flag inverts its meaning. The old disable-equals-false has to become `BackdropClick = true`, not false, or the backdrop behaviour flips. I'm keeping the field name `resizeService` so the churn stays small.

`Utilities.IsSmallScreen` takes this service, so it probably needs the new type too. The DI registration needs a look as well. A test should check that a small viewport still gives `FullScreen` and that `BackdropClick` is true.